The JSON import and export code for geometry models checks shape types against bare integers: 0, 7, 9, 10, 501 and 502. A reader cannot tell which shape each number means. If a value in the M3DCLI.ShapeType enumeration changes, these branches quietly stop matching. Serialization and deserialization should identify shapes by their named ShapeType members, and the JSON format and import behaviour should stay exactly as they are. This makes the mapping easy to read and keeps the importer and exporter consistent with each other.

The importer reads an integer type from each JSON object, then finds the parent group through _geoManager.GetGeoDataByID and branches on that integer. 0 builds a point. 9 builds a line from startPos. 7 or 10 builds an SCurve, which already casts the integer back to M3DCLI.ShapeType. 502 builds a scanning body with a pathType. 501 builds an SGeoGroup. The exporter follows the same pattern: it checks (int)type == 501 and writes the literal 502 for scanning bodies. Nothing here is broken today. The problem is that the meaning lives only in the numbers, and the two sides could drift apart.

I'll compare each literal against its enum member cast to int: SHAPE_POINT, CURVE_LINE, CURVE_POLYLINE, CURVE_NURBSCURVE, SHAPE_SCANNINGBODY and VIRTUAL_GROUP. Another option is to cast the incoming integer to ShapeType once and switch on it. That would be tidier, but it restructures the whole if/else chain. The integer comparisons keep the existing flow and the SCurve construction untouched. On the export side, type is already a ShapeType, so it can be compared directly, and the scanning-body type is written as (int)ShapeType.SHAPE_SCANNINGBODY.

This is only safe if each enum member really has the value it replaces: SHAPE_POINT 0, CURVE_POLYLINE 7, CURVE_LINE 9, CURVE_NURBSCURVE 10, VIRTUAL_GROUP 501 and SHAPE_SCANNINGBODY 502. I still need to confirm that against the ShapeType definition, because a mismatch would silently misroute existing files. Unknown type values fall through every branch as before. A round-trip test would pin this down: export a point, a line, a polyline, a NURBS curve, a scanning body and a nested group, check that the type numbers in the JSON are unchanged, and re-import to get the same tree.